In the sales view's invoice confirmation code, the message is first built into one variable and then copied into a second before use. That extra step adds a name without adding meaning and makes the flow harder to follow. The confirmation should be built directly into the variable the rest of the method uses, and the message text must stay exactly the same.

After invoicing, the method picks one of two sentences. If detail.Ok is true and detail.Value is present, it builds the full sentence with the number, the total in rupees and the tax. Otherwise it falls back to invoiced.Value.Number and storeCode. The result is stored in invoiceSubject and then copied into subject, which the received-payment branch and the rest of the method use. The copy does nothing, so I'll assign the conditional straight to subject and drop the intermediate name. Since later code already reads subject, nothing downstream needs to change, and the comment about the fallback still applies.

The sibling handlers in this view have the same kind of one-use alias: scope around the print preview, the prepared tuple in PrepareOrderChange, and the subject locals before formTarget. They get cleaned up together.

A test should confirm that the message is still word for word the same in both branches, the one with detail read and the one without, whether or not payment is received.